In the long-card mahjong table, tapping a player's flower icon does nothing useful: there is no way to see which flower cards each seat has mended. Tapping it should open a panel laying out every seat's flower cards in that seat's area. Without it, players cannot check flowers, and the tests cannot drive or inspect the flow.

The flower icon on the role info becomes clickable and asks for flower data, and when that data comes back the module opens the MahJongFlowerCardGUI screen. This file, though, registers with Resources only the prefab paths and child objects that the test host knows how to build. Without entries for the flower panel, opening it or looking up its grids would fail under test. So I register the prefab under its real path, which is spelled "MahJongFowerCardGUI", and bind it to LongCardFlowerCardGUI. I keep that spelling and note it in a comment rather than renaming the asset.

The panel's four seat grids, bottom, right, top and left, need entries too. So does the cloned flower card object, typed as MahJongFlowerCardCell, so that each shown flower is a cell the test can count. A test should seat me with two flowers and seat 1 with one. It should click the flower sprite and wait for the panel. Then it should check that the bottom grid holds two cells and the side grids together hold exactly one.